The startup tests assume the machine running them is on WiFi. They expect exactly the WiFi network toast, so on a host with no network, or on mobile data, they fail even though the app behaves correctly. The tests should accept whichever one of the three network-state toasts the app shows, and they should still check that the toast appears.

Job01 checks for the literal line "Toast: 当前网络为Wifi连接". The test near line 205 that relaunches the activity counts that same string and expects two of them. The toast the app prints depends on the host's real network state. The comment I plan to add says WiFi is reported while an interface other than loopback is up, so on an offline CI box the app correctly prints the "not connected" message and both assertions break. I'd rather loosen the tests than fake the network. Faking it would mean touching how the app detects connectivity, and the point of these tests is to run the app as the host brings it up.

I'll keep the three possible toast texts, WiFi, mobile data and not connected, in one static array on the test class. Job01 will use Assert.Single over Lines with that array's Contains as the predicate. That still catches a missing toast and also a duplicate one at startup. The relaunch test will count matches against the same array and still expect exactly 2. That keeps its meaning, one toast per start, and it also tolerates a network change between the two starts.